Tidy the outside test at the top of `InRoom` in the Lattice component. It creates a throwaway `RaycastHit` and stores the raycast result in a one-use boolean, which makes a short check harder to read. The early-exit behaviour must stay exactly as it is.

Right now `InRoom` sets `hit` to `new RaycastHit()` and then passes it as an `out` argument to `a.Raycast`, so that first value is always overwritten and does nothing. The result then goes into `raycasthit`, which is read once by an `if` that returns false. Both are just noise around the real rule the comment gives: a ray from the doubled cell point toward the collider's centre, limited to `delta.magnitude`, that hits the surface means the cell is outside.

I'll declare `hit` without an initializer, which `out` allows, and put the `Raycast` call straight into the `if`. The ray origin, direction, distance and the `return false` stay the same, and the `RoomTexture` lookup still runs only when there is no hit. I can't drop `hit` entirely, because `Collider.Raycast` only has the overload with the `out` parameter, so the code calls the same overload as before. Nothing else needs to change, and any existing inside/outside checks should give identical results.